The loop that fills TouchList1 with alternating "Normal"/"Alternative" rows is awkward to read. It uses a counter called num, advanced with checked(num + 1). It should read like an ordinary indexed loop, so that maintainers can follow the row-style setup easily. Behaviour must not change.

Today the loop runs from zero up to TouchList1.AllRowsCount. For each position it builds an EvreRex.Row: style 0 on even positions and style 1 on odd ones, with 2 as the selected style. It sets RowIndex to the position and adds the row to TouchList1.Rows. The counter is named num and advanced with checked(num + 1), which is unusual. The checked wrapper can never matter here, because the loop stops before the counter reaches AllRowsCount, which is itself an int. So it only adds noise.

I am renaming the counter to i and using a plain i++. The parity test and the RowIndex assignment keep the same logic under the new name. I am not changing the Row constructor arguments, the bounds, or the comment saying AllRowsCount must be set first. A test should still confirm that after this runs, Rows holds AllRowsCount entries, with alternating style indices starting at 0 and RowIndex equal to each position.